Two problems need fixing. When a DTM operation is aborted, the abort text repeats the wrong field of the abort detail instead of the actual cause. Also, creating the synchronous online subscription operation can return before that operation has actually entered its group. Callers may then proceed too early. The abort text should state the cause, and the operation should be in place before the call returns.

The abort message builder joins each detail's DtmSystemGuiLabel with its Message. The text a user needs to see is the Cause, so I switch that one field and keep the label and format as they are. The second issue is with `_SyncCreateSubscriptionOnlineOperation`. It is created with `StartManual`, whose begin action is empty and only holds the group until released. `StartManual` hands the operation to `AsyncOperation.Start` and returns straight away. The code that follows probably assumes the group is already occupied, and that assumption can fail.

I would rather not put ad-hoc waiting at this call site. Instead I give `StartManual` an optional `initialStepHasToCompleteSynchronously` flag that defaults to false, so every other caller behaves as before. When it is set, `StartManual` wraps `beginAction` so that a `ManualResetEvent` is set in a finally block. After starting, it waits on either that event or the operation's `AsyncWaitHandle`. The second handle covers an operation that ends before the action ever runs, so the wait cannot hang. A test should check that the call returns only after the begin action has run, and that it still returns when the operation ends without running the action.